The `Sliding` wrapper in `FM.UI` still refers to the visual-scripting types under the `BRARARIO.VisualScripting` namespace. That concerns its `BindFunc` property, its `m_bindFunc` field accessor, and the `BindFunc` property on its nested `UxmlSerializedData`. `DataDrivenVisualRunnerConfig` and `VisualArgs` are now reached through `SI.VisualScripting`, so these members point at types that no longer resolve. The assembly then fails to build, or the bind function cannot be read or assigned. `Sliding`'s bind function should be usable again with the current visual-scripting types, while `BindingBag` stays where it is.

Today `Sliding` exposes its bind function in three places. There is a set-only `BindFunc` property on the class itself, whose doc comment says the stored value is reachable through `m_bindFunc`. There is the `m_bindFunc` accessor, which reads the pointer at the native offset of `NativeFieldInfoPtr_m_bindFunc`. And there is a `BindFunc` property on the nested `UxmlSerializedData`, which does the same through that class's own field pointer. All three spell the type as `DataDrivenVisualRunnerConfig<VisualArgs<BindingBag, Sliding>, VisualArgs>` with both visual-scripting types qualified as `global::BRARARIO.VisualScripting`. Both getters hand the raw pointer to `Il2CppObjectPool.Get` with that same closed generic type and return null when the pointer is zero.

The cause is only the namespace. The visual-scripting types are now reached as `SI.VisualScripting`, so the `BRARARIO.VisualScripting` references point nowhere. The surrounding code around this wrapper already draws on `SI.*` namespaces such as `SI.DataStructures` and `SI.Match.DataModel`, which fits that picture. `BindingBag` is a different matter: it stays in `BRARARIO.Bindable`, and the other bindable pieces still use `BRARARIO.Bindable.*`. So I must not rewrite every `BRARARIO` prefix blindly. Only the outer config type and both `VisualArgs` arguments change, the two-argument inner one and the non-generic third argument alike.

I could add a namespace alias or a `using`, but this file writes every type fully qualified with `global::`. Changing the qualified names in place keeps that style and leaves no ambiguity about which `VisualArgs` is meant. Its generic and non-generic forms both appear in the one signature, so an alias would have to cover both. A blanket text replace of `BRARARIO.` is wrong for the reason above.

Edge cases are mostly about consistency. The type argument passed to `Il2CppObjectPool.Get` must match the declared property type exactly. If it does not, the getter will not compile, or it will wrap the native object as the wrong managed type. The null-pointer branch needs no change. The setters store whatever `value` points to, and their bodies do not appear to name the type again, but I should still look at each `set` block. The outer `BindFunc` carries `CallerCount` and `CachedScanResults` attributes, which have nothing to do with the type name, so I leave them as they are.

Other code probably needs the same fix. Any other wrapper in `FM.UI`, or elsewhere, that closes `DataDrivenVisualRunnerConfig` or `VisualArgs` over `BRARARIO.VisualScripting` will break the same way. I should search the project for that namespace and update each use, while keeping `BRARARIO.Bindable` references untouched. Callers that assign `Sliding.BindFunc`, or read `m_bindFunc` through the old type, will also need their declarations updated.

For tests, the main check is that the assembly builds with no remaining references to `BRARARIO.VisualScripting`. At runtime, reading `m_bindFunc` and `UxmlSerializedData.BindFunc` on a live `Sliding` should return a `SI.VisualScripting.DataDrivenVisualRunnerConfig` instance when the native field is set, and null when it is zero. Assigning through `BindFunc` and reading the value back through `m_bindFunc` should give the same native object.